Every time the process provider samples a process for CPU and memory, it fetches a Process object by id and then never disposes it. The native handle it holds is only released when the finalizer gets around to it. A server monitor samples every process on every tick, so it accumulates many undisposed Process objects and OS handles for no benefit. I want each sampled process released as soon as its stats have been read. The returned values and the null-on-first-call and null-on-exit behaviour should stay the same.

Right now GetStats calls Process.GetProcessById, reads TotalProcessorTime into a StatsMemento, swaps that memento into _lastStatsMemento with Interlocked.Exchange, and returns null on a zero or repeated timestamp. Otherwise it computes percent CPU from tick deltas and reads WorkingSet64 for the result. The Process instance is used on every path, but nothing disposes it. Process is IDisposable and wraps a native handle, so each call leaks a handle until finalization. That happens once per process per tick.

The simplest fix is a using block around the object that GetProcessById returns, with the whole body moved inside it. WorkingSet64 is read in the final return, so the object has to stay alive until then. I could read the working set early, build the memento first and dispose by hand. A using block is shorter, though, and it covers both returns. GetProcessById throws once the process has exited. That throw happens before there is anything to dispose, and as the comment says, GetStats then returns null and the stored memento stays as it was. Nothing there changes. The calculation itself stays the same, including the zero-timestamp guard and the percentage that is not divided by core count.

I should check whether other providers in this area also hold Process or WMI objects without disposing them. The related changes elsewhere touch CPU warm-up and disk timing, not this. A test for this is probably best done indirectly. Two GetStats calls on the current process should give null and then non-null stats with a nonzero WorkingSet. Repeated calls should not make the handle count grow much, though that is probably too fragile to assert on in CI.